Resource files referenced from a preset (predefined) location are built into the tree but are not recorded as auxiliary resources of the current project, unlike local projects. Because of this, their business models are missing where the project's auxiliary resources are consulted. Preset references should be registered as well.

AddRefer currently goes through the reference files. For each one it looks up the project by key among the auxiliary resource projects and skips it if none is found. It then calls BuildTree with DataItemState.Referenced and stores the nodes in resourceTrees under refer.Key. That is all it does. For a reference with IsPreset set, nothing is written into CurrentWork.ProjectMode.AuxiliaryResources, so the project mode does not know about that resource. UseLocalProject already records such entries, and I want preset references handled the same way.

Inside the existing loop, once the tree is built, I register a ResourceObject under refer.Key. Its name is the file name without extension plus Global.Suffix, it gets an empty ReferenceFiles list, and it copies the project's ProjectBusiness values. References whose project cannot be found are still skipped before this point. Assigning by key overwrites an earlier entry instead of throwing. The doc comment needs updating too. A test should pin down that a preset reference ends up in AuxiliaryResources with the expected name and models, and that a non-preset one does not.